On the device reading history screen, picking a date preset such as "yesterday" from the date-selection dropdown does not fill in the start and end dates, so the range stays as it was. Choosing a preset from the list should set the matching dates straight away. Users rely on these presets to look at a day's readings quickly, and the history chart depends on that date range.

The date-selection control cmbDtSel on frmDevReadShow is a ComboBoxEdit that wraps an inner ComboBox. Picking an entry in that inner list probably does not reach the handler that turns a preset into dates. For example, the change may only fire on typed edits or on a path the inner list's selection change never goes through. As a result, dateEdit_Start and dateEdit_End stay as they were. I want a selection made while the list is dropped down to apply the preset in the same way a direct pick would. I would rather make the wrapper forward the inner selection than add special cases in the form, so every screen using the wrapper gets the fix. That wrapper code is in another file and still needs a look.

The existing J12 test is a natural place to pin this down. I simulate the real path by calling the protected OnDropDown on the inner list, then set SelectedIndex to 1, which is the "yesterday" entry. I assert that dateEdit_End becomes DateTime.Today.AddDays(-1). The test then sets its own two-day range, so the chart-tab refusal check stays as before. I update the summary comment to describe both behaviours.